Two private constants in the administration XML-writing code have misleading names. Both are called "...AttributeName", but one holds the name of the "field" element and the other is a format string for the "item0", "item1", … element names. Readers can easily think these are attribute names next to the real attribute constants. The names should say what the values are, and the XML output must stay exactly the same.

The class declares a block of attribute-name constants such as LicenseAllocationTypeAttributeName, FullPathAttributeName and FieldSeqAttributeName. Next to them sit fieldAttributeName and itemAttributeName. Both are passed to _xmlDoc.CreateElement, so they name elements, not attributes. itemAttributeName is also a format string ("item{0}") that goes through string.Format with itemIndex. Its doc comment already says "numbered element names", but the identifier contradicts it. That mismatch is the whole problem. Nothing behaves wrongly today, but the names invite misuse, for example passing one of them to SetAttribute.

I'll rename them to fieldElementName and itemElementNameFormat. The first now reads as an element name, and the second says it needs formatting. Both string values stay unchanged, so the generated XML is identical. The constants are private, so the only callers to update are the CreateElement call for field nodes and the string.Format call for item nodes. I should still search the file for any other use. I'm keeping the lowercase leading letter so this stays a pure rename and doesn't also change casing. A test would only need to confirm that the output still has the "field" and "item0…" elements in the same order as the values.